When a new PD0 data object is created, its depth, velocity, relevance (correlation), intensity and availability beam data are empty. Code that reads or fills in those values right after construction fails. Each of these five groups should be usable as soon as the object exists.

Right now the five private fields (depth, velocity, relevance, intensity, availability) are declared as BeamStruct with no initial value. BeamStruct is probably a class, so every field starts as null. Anything that goes through the matching properties, such as the "深度" accessor, and then reads or assigns a member of the beam data will throw a null reference exception. That happens unless some earlier code has explicitly assigned the field, and parsing code probably expects to write straight into these objects.

I'll give each field its own initializer that creates a fresh BeamStruct. Field initializers run before any constructor body, so every construction path is covered without changing a constructor. I'm choosing this over lazy creation in the getters because it keeps the accessors simple. Each field gets a separate instance so the five groups never share state. A setter can still assign null later, and that stays the caller's business. A test should build a new object and check that all five properties are non-null. It should also check that writing to one does not affect the others.